In the quantitative measurement system analysis, the difference plot, the scatter plot and the variability chart tasks accept options but give the renderer nothing to draw. Turning them on yields no chart. Users need three charts. The first shows each result's difference from its level's assigned value. The second shows the results against the assigned values, with the identity line, level means and a fitted line as the descriptives options ask. The third is a variability chart per By level that respects outlier exclusion. Without these charts, bias and linearity cannot be judged visually.

Today `DifferencePlotTask` is an empty subtask. `ScatterPlotTask` holds only an empty nested `ScatterPlot` class. The variability chart task has its options (`Layout`, `VaryColorSymbol`, `ShowCellMeans`, `ShowGroupMeans`, `ShowGrandMean`, `ShowExcludedOutliers`) but exposes no chart. The plot types in the MSA plots namespace are being filled in as `XYPlot` subclasses: `DifferencePlot` with `AddDifferences` and its own axis scaling, and `VariabilityPlot`, which takes keys, values and excluded flags. So the missing piece here is a property on each task that builds its plot from the controller's data.

I'll give each task a read-only property built inside `Cached(...)`, so the plot is computed once per option state rather than on every access. The controller comes from casting `Analysis` to `MeasurementSystemAnalysisController.Analysis`, and the data comes from `MeasurementData.Levels(c)`. For both the difference and scatter plots I keep only levels whose `AssignedValue` is not NaN and that have at least one result. If nothing is left, the property returns null and the renderer can skip the chart, rather than drawing empty axes. The difference plot maps each result to (assigned value, y minus assigned value). Its constructor already sets the zero line, and I call `UpdateAxes` after adding the points.

The scatter plot makes `ScatterPlot` a thin `XYPlot` subclass and reads its options from the parent `DescriptivesTask`. If there is no parent, the identity line stays on by default, but means and fit stay off. The means overlay puts one point per level at (assigned value, level mean). For the fit I use an ordinary least-squares line of the raw results on the assigned values rather than a line through the level means. Each result carries equal weight that way, and the slope and intercept come out directly from the centred sums. When sxx is zero, meaning every level has the same assigned value, the slope is undefined, so I leave the fit out even if `ShowFits` is on. The line spans the interval of the x values.

The variability chart returns a list with one plot per level of `MeasurementData.Levels(c, true)`, probably one level when there is no By variable. Outliers count as excluded only when the parent's `IdentifyOutliers.ExcludeOutliers` is set; otherwise I use an empty id set. An excluded result is dropped unless `ShowExcludedOutliers` is set, in which case it goes into the plot flagged, and `VariabilityPlot` draws it in its own series. A level with nothing left is skipped instead of yielding an empty chart. The label is "By = level" when By exists and null otherwise. The x title joins the factor names with " / ", and a null factor becomes an empty string.

Elsewhere, the add-in's XYPlot renderer has to pick up these properties. It needs to draw a list of plots for the variability task and to tolerate a null plot from the other two. That wiring still needs a look. The hard cast of `Parent` to `DescriptivesTask` in the scatter plot assumes that is its only parent type. I should confirm that, or else switch to `as`, which the variability task already uses.

Tests should pin down several cases. A level with a NaN assigned value is excluded, and data with no assigned values gives null. The differences equal y minus the assigned value. The fit's intercept and slope match a hand-computed OLS, and no fit appears when all assigned values are equal. For the variability chart, excluded outliers are absent or present according to `ShowExcludedOutliers`, and a By level whose results are all excluded produces no plot.